The invalid-heightmap test in the new-game flow cycles the heightmap selection by calling the selection object's method directly. That skips the buttons a player actually presses. The test should drive the selection through the UI's "Previous" and "Next" controls, so that the button wiring is covered as well.

Right now the test loops on `selection.NextHeightmap()` until `selection.heightmap` is "Broken". It presses "Play" and checks that the invalid-heightmap dialog text matches `localizations.ui.invalidHeightmap` and that no `World` instance exists. Then it calls `NextHeightmap()` once more and expects "Hills". Calling the method directly means a broken button binding would go unnoticed. `EconomyTests.Click(selection, name)` is a helper that probably finds and presses a named control on the selection component, so I'll reuse it and not write a new one.

In the search loop I click "Previous" and no longer step forward. Then a single "Next" click from "Broken" has to land on "Hills". That pins down the order of the list in one direction: it only holds if "Hills" follows "Broken", which it did before too. I still need to check that the loop ends when stepping backwards, meaning the list wraps or "Broken" can be reached going that way. I also need to check that the selection prefab really has controls named "Previous" and "Next".